The handling of the set-PIN dialog result is hard to read. Each branch checks the result data's type and then casts it to compare against a value. We want the same behaviour in a clearer form: a snack message when a PIN is set or removed, and nothing for null or any other data.

After an OK result, the dialog callback checks whether result.Data is a SetPinDialog.SetPinResult, casts it, and compares the cast against PIN_SET or PIN_REMOVED. The type test comes before the cast, so null or foreign data never reaches the cast. The code works, but the check appears twice and the intent is buried under the casting. Elsewhere, the message handling in the real-time view is being moved to declaration patterns for the same reason.

A declaration pattern with a bound variable would help here, but a constant pattern is closer still. Writing "result.Data is SetPinDialog.SetPinResult.PIN_SET" tests both the type and the value in one step, and it yields false for null or any other boxed type. That keeps the guard the old comment described, so I'll reword the comment to match rather than drop it. The behaviour to pin down in a test: PIN_SET gives the PinHasBeenSet message, PIN_REMOVED gives PinHasBeenRemoved, and null, a different enum value, or an unrelated object shows no message and does not throw.